In the buoyancy (empuxo) calculation, the conversion-factor variables have misleading names. The factor that converts the computed newtons into the chosen result unit is called unGrav. The factor that actually converts the entered gravity to m/s² is called unGrav1. Anyone reading or maintaining the formula can easily apply the wrong factor. The names should say what each factor converts, and the calculated results should stay exactly the same.

In the buoyancy branch, four factors come from Constantes.fatores. One goes from "N" to this.unResultado. The others bring density to "Kg/m³", gravity to "m/s²" and volume to "m³". The output factor is named unGrav, and the gravity factor is unGrav1. The arithmetic is correct: gravity is multiplied by unGrav1, and empuxo is multiplied by unGrav before it is formatted with "N10". The danger is in the names. unGrav reads as the gravity factor, so the next edit could easily swap the two.

I'll rename the output factor to unEmpu and give the gravity factor the plain name unGrav. The uses in valorGrav and valorEmp change with them. It is a pure rename, not a restructuring, so the lookups, the order of operations and the stored this.emp.empuxo stay as they are. The same confusing pattern exists in other view models: fatorMeio and fatorVaco are swapped in refraction, there are opaque fatorConv1–4 and fatorX, and there is fatorVelFinal for an acceleration. Those get the same cleanup in their own files. A test should check that empuxo for known inputs, such as density, gravity and volume in base units with result in "N", and one non-base result unit, gives the same "N10" string before and after the rename.